The fax history load routine carries its own copy of the code that grants Everyone and BuiltinUsers full control over the history file, wrapped in an empty catch. That copy duplicates what SetEveryone already does and can drift from it. The load path should reuse the one shared permission-granting routine, and a failed grant must still not make the load retry forever.

After File.SetAttributes(path, FileAttributes.Normal), the load path builds a FileInfo, reads its FileSecurity, adds FullControl Allow rules for the WorldSid and BuiltinUsersSid identifiers, and writes them back. Everything is inside a try with an empty catch. The comment explains why: on Mono there are no Windows ACLs, so the grant throws, and the outer catch would otherwise retry the load endlessly. The same comment says SetEveryone already behaves this way. So this block is a second, inline copy of SetEveryone's logic, and I want a single place that owns how the history file's ACLs are set.

My plan is to replace the block with a call to SetEveryone on a ModifyFaxHistory built from the same path, and to keep the comment about why the failure must be swallowed. Dropping the local try/catch is only correct if SetEveryone really catches its own grant failure, as the comment claims. I still need to check that, and also check that the ModifyFaxHistory(path) constructor does no file I/O or locking that could clash with the load in progress. A test should confirm that a grant failure, for example on Mono, still lets the load return its object instead of looping.